Assets that live in an asset bundle never reach the request that asked for them. After the bundle finishes loading, the loader still pulls the asset from Resources by path, so bundled assets usually come back null. LoadAll behaves the same way. Requests for bundled assets should receive the asset, or for LoadAll the full contents, from the bundle itself. Only non-bundle requests should go through Resources. Until then, bundle-based content cannot be used through this loader at all.

Right now AsyncLoadAsset checks AssetManager.IsAssetBundle on request.BundleName and, when it is a bundle, waits on manager.LoadAsync. It then ignores that work and calls Resources.Load on the trimmed path no matter which branch ran. That result, often null for a bundled asset, goes to OnLoadFinished. AsyncLoadAllAsset has the same flaw: it waits on LoadAllAsync and then returns Resources.LoadAll. The doc comments even describe this behaviour, so it is a plain gap and not something subtle.

I'll split each coroutine into a real if/else. In the bundle branch, after the async load has finished, I fetch the asset synchronously from the loaded bundle with manager.Load(request.BundleName, Utility.GetAssetFileName(request.Path)). That key is the asset's file name inside the bundle, not the trimmed Resources path, so the name has to be produced differently. For LoadAll I use AssetManager.INST.LoadAll<Object>(request.BundleName). The Resources calls move into the else branches. The local variable gets declared before the branch so both paths assign it, and the one-frame yield stays before the callback as it is now. I also rewrite both doc comments to match.

I still need to check that AssetManager.Load and LoadAll<Object> exist with those signatures, and that they return null rather than throw when the bundle failed to load. A test should cover three cases. A bundled single asset should arrive non-null and be the bundle's object. A bundled LoadAll should return the bundle's contents. A non-bundle path should still come through Resources, and the callback should fire on a later frame than the load.